The rounded-square field-of-view tests build their maps with tile labels that contradict what the tests claim to check. The open tiles are labelled walls and the obstructing tiles are labelled floor. Under the tile labelling the tests now use, a wall blocks sight and a floor does not, so these maps no longer describe a full obstruction, entering or leaving an obstruction, or a split obstruction. The test maps should be relabelled so that each obstruction named in a test is really a blocking tile and the open space is really floor. The assertions should then test what their names say.

The four tests here each build a small map cell by cell and then run a ShadowCastingFov scan. The full-obstruction, entering, leaving and split tests label the top row, and in the split case most of the grid, as Wall. The cells meant to be the obstruction are labelled Floor. The tile builder the tests now rely on decides blocking by label: Wall, CleanFloor and Void become a blocking WallTile, and every other label becomes an open EmptyTile. Read against that rule, these maps are inverted. The region the scan should see into is walled off, and the intended obstruction is open ground.

The cause is that the labels were chosen for a different idea of which tile blocks. "Floor" was being used for the obstacle and "Wall" for open space. Now that the builder's mapping is fixed and documented, the test maps have to follow it. Otherwise the names of the tests and their expectations point one way and the tiles point the other.

I could leave the maps alone and bend the builder to treat Floor as blocking. That would keep these lines as they are, but it would make the shared builder lie about its own names, and it would pull every other test file along with it. The square and circle tests are already being relabelled to the same rule, with Wall for the cells that should block. The honest fix is to swap the labels in these tests. In each map, every cell that was Wall becomes Floor and every cell that was Floor becomes Wall. The layout stays the same and only its meaning flips to match the builder. After the swap, the full-obstruction test has (0,1) and (1,1) as walls with the top row open. The entering test has a wall only at (0,1). The leaving test has a wall only at (1,1). The split test has a single wall at (1,2) surrounded by floor.

One edge case needs care. The Map(width, height) constructor leaves the map blocking everywhere unless a cell is set. So cells these tests never assign still block, such as (2,1) and (2,2) in the 3×3 maps, and several cells along the right and lower edges of the 5×5 map. That is probably intended, because those cells sit outside the octant being scanned or behind the camera. But I should confirm the expected visibility does not depend on any of them being open. I also need to check which cell the camera starts on in each test. If it is (0,2), as in the circle tests, then it is left unset and is therefore blocking. I want to be sure the scan does not treat its own origin as an obstacle.

Beyond this file, the sibling square and circle test files need the same relabelling. The circle tests also need their shape value spelled as FovShapeType.Circular. Other tests that build maps with these labels probably need the same audit, since any test that used Floor to mean "blocked" is now wrong in the same way.

The assertions themselves should not need to move. They describe which points in VisibleLocations should and should not appear for each obstruction pattern, and that is what the relabelled maps now encode. What the tests must pin down is the real behaviour. A full obstruction on the near row hides the row beyond. A partial obstruction hides only the shadowed cells, on the correct side for entering and for leaving. A single blocking tile in the split case casts a shadow while cells on either side of it stay visible.